On TrackableHeap, GetItemSize and the item count read the internal item dictionary without synchronization. If another thread is adding or freeing items at the same time, they can throw or return wrong values. Both reads should be consistent when the heap is used concurrently.

GetItemSize checks _heapItems.ContainsKey and then indexes _heapItems[address]. The Count getter reads _heapItems.Count directly. Neither takes _syncObject, which the class already has, so these reads can overlap with writes to the dictionary from other threads. A plain dictionary is not meant for concurrent reads and writes. The check-then-index pair is also a race in itself: the entry can be removed between ContainsKey and the indexer, and the indexer then throws. I'll wrap both bodies in lock (_syncObject) so they share the lock that I expect the mutating paths already take, though I should confirm that allocation and free actually use it.

Using the existing lock is better than switching to a concurrent collection, because that would touch every other member. Inside the lock, unknown addresses and zero still return 0 and do not throw, so the documented behavior stays the same. A test should hammer allocate and free on one thread while another calls GetItemSize and Count, and assert that no exception is thrown.